Several comments about game state and game mode cite raw numbers ("gamestatus is 1", "set to 5", "gameMode 1", "Mode 2"). The code itself compares against the GameState and APIConsts.GameMode enum values, so readers have to look up what each number means. The comments should name the enum values instead, so they stay readable and match the code.

In PlayerController, the code already tests APIConsts.gamestatus against (int)GameState.RUN, both in ChangeHealth before calling Death and in the FixRotateAngle loop. The comments next to that code still say "1", and the Death summary says "5". The code is fine. The comments just describe it in numbers the code no longer uses. If anyone reorders the enums, those numbers go quietly wrong. I'll rewrite the comments to say RUN, and PLAYER_WIN for the Death summary. Before that, I want to check Death's body to confirm which state it actually sets, so the new name is right rather than just a translation of 5. I won't touch the comparisons themselves.

The same pattern shows up elsewhere. EnemyManager, BoneShakerController, BomberController and GameManager have comments saying "gamestatus leaves 1", "gameMode 1" and "Mode 2", and those should read RUN, GameMode.LEVEL and endless mode. Behaviour doesn't change, so there is nothing new for a test to pin down. A clean build plus a search for any leftover numeric gamestatus or gameMode mentions in comments is enough.